The quarter list in EnsureQuarters shows the wrong quarters for a given range. The begin and end bounds are meant as quarter numbers 1 to 4, but a range such as 2 to 3 does not list the second and third quarters. Each quarter should be listed exactly when its number lies inside the inclusive range.

Today EnsureQuarters gives each quarter i from 0 to 3 a step of i * 3 + 2, so the steps are 2, 5, 8 and 11. A quarter is added when its step lies in [begin, end], inclusive. Those steps look like month numbers, not quarter numbers. With quarter bounds of 2 and 3, only step 2 matches, so only the first quarter (i = 0) is listed. I could convert the bounds to months instead. But the bounds are probably meant as quarter numbers, so the simpler fix is to make the step the quarter number itself, i + 1. Then 2 to 3 selects i = 1 and i = 2, which are string ids 112 and 114.

The -1 fallback for "no usable number" still behaves as its comment says. Steps are now at least 1 rather than 2, so -1 as end still matches nothing and -1 as begin still matches every quarter up to end. Only that comment needs rewording. Callers that pass month-style bounds would need a look. A test should check that 2 to 3 lists exactly ids 112 and 114, that 1 to 4 lists all four quarters, and that the -1 bound cases behave as described.